Converting a GGA sentence into the POSGGA row fails when the latitude or longitude field is empty or shorter than its degree digits, which happens when there is no fix. Such sentences should still convert and keep the same number of columns.

Right now the conversion renames the sentence to POSGGA and splits degrees from minutes. It inserts a comma at position 2 of the latitude field and at position 3 of the longitude field, so each part gets its own column. String.Insert throws when the index is past the end of the string. An empty field, which is what a GGA sentence carries without a fix, or any field shorter than the degree digits, aborts the conversion instead of writing a row.

I want the comma to land at the end of the string whenever it is too short, so I clamp the index with Math.Min against the field's length. That keeps the column count fixed: an empty latitude becomes ",", which gives two empty columns. The alternative is to skip the row, but that would lose the rest of the sentence. A test should feed GGA with empty lat/lon and check that the output has the same number of columns as a normal row, with the degree and minute cells blank. Normal fields should still split exactly as before.